The vehicle-save and invoice-save handlers, along with the matching handlers in the other service files, wrap values in conversions that do nothing. Examples are strings that are already strings, decimals that are already decimals, and the row count from `ExecuteNonQuery` converted back to an int. This clutter makes the parameter-binding code hard to read and review, and it suggests type handling that doesn't actually happen. The goal is to remove the redundant wrapping across these handlers. Every value stored, every status returned and every error path must stay exactly as it is today.

In the vehicle save routine, each field read from `jargs` (vin, maker, model, colour, mileage, fuel_type, year, engno, regno, customer, phone, mobile, address, trans) goes through `Convert.ToString(jargs[...].ToString())`. Most of them then get `.Replace("'", "''")`. In the invoice save, `dscr_p` is built as `Convert.ToDecimal(Convert.ToDecimal(...))` and `Status` is `Convert.ToInt32(cm.ExecuteNonQuery())`. In the detail loop, `approved_date` and `req_date` call `Convert.ToString` on values that `.ToString()` has already produced. None of these outer calls changes anything. `Convert.ToString(string)` returns the same string. `Convert.ToDecimal(decimal)` returns the same decimal. `ExecuteNonQuery` already returns an int.

The real issue is readability. When every line carries two conversions, a reader can't tell which one matters. The double wrapping also hints that someone expected a type mismatch that isn't there. I want each expression to show the one conversion it actually needs: `.ToString()` on the JSON token or data row, `Convert.ToDecimal` once on that string, and a direct assignment of the int row count.

I am only stripping the outer redundant layer. I am not reworking how parameters are built or how values are escaped. The `.Replace("'", "''")` calls stay on the same fields, and mileage and year still skip them. `approved_date` still trims before its empty check and `req_date` still does not. The conversions that do real work stay as they are, including `Convert.ToInt32` on `category`, `approved_by` and `req_by` and the zero-to-`DBNull` mapping. That keeps the change purely mechanical and easy to verify line by line, and any behavioural cleanup can happen separately.

The edge cases are null and type inference in the ternaries. If a key is missing from `jargs` or `dr`, the inner `.ToString()` already throws before `Convert.ToString` ever runs, so removing the outer call doesn't alter that failure. `.ToString()` on an existing token or row value doesn't return null, so the null-tolerant behaviour of `Convert.ToString` was never reached. A `DBNull` column in a DataRow stringifies to an empty string either way, so the `== ""` checks behave the same. For the date ternaries, one branch is `(object)DBNull.Value` and the other is a string. That still compiles to an `object` result, and the parameter receives the same string as before.

The same redundant patterns appear in the other service handlers, and those need the same treatment for consistency. In the inspection and purchase/return files they include the `Convert.ToInt32(cm.ExecuteNonQuery())` assignments, the `Convert.ToDecimal(Convert.ToDecimal(qty) * Convert.ToDecimal(rate))` stock amounts, the `Convert.ToString(... .ToString())` reads of `token`, `type` and `acode`, and the detail `approved_date`/`req_date` lines. The token comparisons against `app_key` keep exactly the same inputs. I should also scan the remaining service files for the same shapes so the codebase ends up uniform.

Because nothing is meant to change behaviour, tests should compare the stored output against the current output. A vehicle save should be run with a value containing an apostrophe, such as a customer name, and should still store the doubled-quote form. An invoice save with a fractional `disc_per` should store the same `dscr_p`. Detail rows with blank and non-blank `approved_date`/`req_date` should bind `DBNull` or the original string as before, and a whitespace-only `approved_date` should still become `DBNull`. Stock rows should keep an identical `amt`. The returned status codes on success and on the token-mismatch path should be unchanged.